On the investment-unit filing form, when 否 is selected so the shares become editable, adding another unit resets every share the user has already typed back to 100. Users lose their entries. Adding a unit should keep existing shares and start only the new unit at 100.

Adding a row appends a new InvestmentUnitListVo to BtzdwList and then re-runs the check logic, so the current share-ratio rules apply to the new row. In the editable (否) branch, that logic sets InvestorType to "0" and writes ShareRatio = 100 on every row. The branch runs both when the user first switches to 否 and on every add, so each add wipes the values the user entered. The new row also relies on that loop to get its 100.

The fix is to record whether InvestorType is already "0" before assigning it. If it is, the reset is skipped and only IsFpblReadonly is cleared. A real switch into 否 still resets all shares to 100 as before. Because the loop no longer sets the new row's value, the add path must give the new item ShareRatio = 100 itself. The test switches to 否, sets the second unit to 40, adds a unit, and checks that the second unit is still 40 and the new third unit is 100.